While a transfer-package request is going out to the data vault's creation service, the replication server stalls. Status polls and other download requests wait until that remote call comes back, and if the service is slow the whole server seems to hang. Lookups in the download list also happen with no lock held, even though other threads change that list. The slow remote request should not hold up other work, and shared download state should be read consistently.

Right now the request loop takes s_Lock and, while holding it, creates the TxpCreationServiceClient from dataVaultLoadBalancer, stores it on download.WcfClient, calls RequestTxp, and then stamps TimeRequestTxpSubmitted. RequestTxp is a remote call. Because it runs under s_Lock, anything else that wants s_Lock, probably including GetOperationStatus, which checks that timestamp, blocks for as long as the service takes. I will create the client and call RequestTxp before taking the lock, so the lock only covers the timestamp assignment. The client still has to be stored on the download, because the catch block uses it to blacklist the server that this attempt used. The retry behaviour does not change. One edge case: a status check during the call sees the old TimeRequestTxpSubmitted, which is probably acceptable because the clock is only meant to start once submission succeeds.

The code reads m_ListOfDownloads in two places with no lock: the taskId lookup at the start of the execution method and the SequenceUri lookup when a package arrives. Other code probably adds to and removes from that list under s_Lock, so I will wrap only those two indexer reads in s_Lock and keep the work that follows outside it. A test should check that a status poll or a second request finishes while a RequestTxp call is blocked.